The 2026 form validation code uses local names that say little about what they hold, such as f1099Pay, f1099Rec and bizNamedrec, names that refer to a different form, and cast results stored in variables that are only null-checked. Reading the payer and recipient rules means working out what each variable is first. Sibling form classes are getting the same naming cleanup, so this class should match them: clear names for the payer, the recipient and the business-name recipient, and plain type checks for the 1042-S ZIP exemption. Validation behaviour, messages and field mappings must stay exactly the same.

Today the validate entry point casts this to IFireFormPayer and IFireFormRecipient, stores the results in f1099Pay and f1099Rec, and runs PayerValidation and RecipientValidation when each cast is non-null. FormValidation runs after them. The recipient name rules cast to IFireFormRecipientBusinessName and keep the result in bizNamedrec. Two ZIP checks, one for the payer and one for the recipient, each store `this as I_1042_S` in a local called formType. The only thing either check does with formType is test it for null.

Nothing here is broken in behaviour. The need is readability and consistency with the sibling classes, which are moving to names like payer, recipient, payerNames and businessRecipient. I rename f1099Pay to payer, f1099Rec to recipient and bizNamedrec to businessRecipient. The two formType locals go away and become a direct negated type test, `!(this is I_1042_S)`. Because this is never null, `this as I_1042_S` being null means exactly the same as this not being an I_1042_S. So forms implementing I_1042_S still skip the ZIP format check and every other form still gets it.

The sibling W-3C class uses pattern matching, `this is IFireFormPayer payer`. That would fit here too. I keep the existing `as` plus null-check shape for the payer and recipient casts because those variables are actually used, and this keeps the edit a pure rename. For I_1042_S no variable is needed at all, so a bare type test is the clearer choice.

Since C# does not allow a local to shadow another local or a parameter in an enclosing scope, I need to confirm that the validate method has no other payer or recipient in scope before using those names. In the recipient validation method, the parameter is already called recipient. businessRecipient does not clash with it, so the rules that combine recipient.TinNumber with businessRecipient.BusinessName compile and read naturally.

The nameof expressions also change, from nameof(bizNamedrec.BusinessName) to nameof(businessRecipient.BusinessName). Both still evaluate to "BusinessName", so RecipientToField receives the same argument as before. The message texts and the TIN patterns stay untouched. That includes the rule that attaches one error to FirstName, LastName and BusinessName when the TIN matches neither pattern.

Existing tests should still pass unchanged. If coverage is thin, a test should pin down a few behaviours:
- An EIN-shaped recipient TIN with an empty business name produces the EIN message on BusinessName.
- An SSN-shaped TIN with an empty first name produces the first-name message.
- A TIN matching neither pattern, with no business name and no full name, yields the combined message on all three fields.
- For a form that does not implement I_1042_S, ZIPs 12345, 123456789 and 12345-6789 are accepted while 1234 and 12345-678 are rejected.
- For an I_1042_S form, no ZIP format error appears.